Graphics-effect tests that create a throwaway game leave its GL context queued for deletion after disposal. A later game, such as the one StartTests runs, can then crash natively. Every test-created game should be fully torn down, context included, while its window still exists, even when the test fails.

Right now this helper creates an EffectTestGame with a using declaration, creates the device, loads the renderer and UILabel content, then runs the test. On dispose, MonoGame queues the device's GL context for the next device to delete. By that point this game's window is gone, so the next game hits the same native crash the other test fixture already works around. That fixture's Dispose has inline reflection code. It reads GraphicsDevice._disposeContexts, disposes the device, and calls Sdl+GL DeleteContext on the newly queued entries before disposing the game. I am moving that logic into a shared GameDisposal.DisposeWithItsContext and calling it from both places, rather than copying the reflection here.

I am dropping the using declaration because it would dispose the game a second time after the helper runs. A try/finally replaces it, so cleanup still happens if CreateDevice, a Load call, or the test throws. The fixture file no longer needs its Graphics using. A test should run these effect tests and then a later game start, and check that nothing crashes.